Callers of DGUtils.SimpleAccessCheck give its three out values names that don't match what they hold: r, iAccessType, iAccessLevel here, and iModuleID/iRightID or iFeature/iId1/iId2 elsewhere. Readers are misled about what comes back. Every call site should use names that say what each value is.

In this controller action, the catalog access check passes enmRightsFeatures.Catalogs and receives three out ints named r, iAccessType and iAccessLevel. Only the boolean result matters here: a failed check returns Json(null, JsonRequestBehavior.AllowGet). The names suggest an access type and level, but by the pattern at the other call sites the three outputs are the customer ID, the master customer ID and a features value. The old names are probably left over from an earlier meaning of the method.

I rename them to iCustomerID, iMasterCustomerID and iFeatures and make the same change at every other SimpleAccessCheck call site, so one vocabulary is used everywhere. I considered discarding the unused outs, but keeping named locals matches the surrounding style and helps later edits. Behaviour doesn't change, so a build and an access-denied test returning null JSON are enough.